The date picker's drop-down panel still refers to the old `DateFormats` member names (`yyyyMMdd`, `yyyyMMddHHmm`). The enum's members are being renamed across the library, and the owning control already uses `Date`. The panel has to use the renamed members so the library compiles and the two formats behave as before.

The panel reads `m_Owner.DateFormat` in three places. When laying out, the date-only format hides the hour and minute lists (`t_lsb_Hour`, `t_lsb_Minute`) and shrinks the panel to the calendar. On a calendar click, any format other than hour-and-minute reports `SelectionEnd` as the value right away. When the value is set, the hour-and-minute format also selects the matching list rows by text. These checks use `DateFormats.yyyyMMdd` and `DateFormats.yyyyMMddHHmm`. The owner control's setter and its empty-text logic now compare against `DateFormats.Date`, its `DefaultValue` attribute is `DateFormats.Date`, and the setter formats everything else with `TAKE_MINUTE_FORMAT`. So I map date-only to `Date` and hour-and-minute to `TakeMinute`. This is a rename only, and the comparison operators stay exactly as they are.

The other enum renames (`InputValueTypes`, `DoubleByteControlModes`, the WM_ constants moved to `WindowsAPI`) belong to the same sweep elsewhere. Any remaining uses of the old names probably still need a search across the project. A test should check three things. `Date` hides both lists. A calendar click under `TakeMinute` does not raise `AfterValueChanged`. Setting a value under `TakeMinute` still selects the matching hour and minute rows.